When VMD motion position offsets are applied to a bone, they are added on top of whatever localPosition the bone has at that moment. They should be added to the bone's rest position instead. Otherwise, re-importing or overlapping motions makes the offsets pile up and the bones drift.

Right now the VMD import takes restLocalPosition straight from bone.localPosition and adds the signed VMD offset to it. The comment says KKPE's dirty-bone entry gets updated per sample with the values written to the bone. So once a bone has been touched, whether by an earlier sample, an earlier import, or a user pose, its localPosition is no longer the rest pose. Reading it as the base stacks each new offset on top of the old ones.

GetOrCreateTransformData already gives me the dirty-bone entry, and that entry probably keeps an originalPosition. I'll read it through CharaDetailReflection.GetFieldOrProp, which matches how the rest of this code reaches into KKPE. If the value isn't a Vector3 (it's null, or the field is missing in this KKPE version), I fall back to bone.localPosition, so a bone with no recorded original still works as before. I should still check that a newly created entry fills in originalPosition before any write happens. A test should apply the same import twice to one bone and confirm the keyed positions come out identical both times, not doubled.